The field that holds the blocks placed by the last drop in DropBlock is named `dropedBlock`. That is a misspelling, and it is singular even though it holds a list. The name makes the code harder to read and search. It should get a correctly spelled plural name. Behaviour must not change.

DropBlock keeps a private `List<MatchBlock>` named `dropedBlock`. `Initialize` lazily creates it and then calls `ClearFirstDropBlock`, which empties it. The loop that moves the current block into the field appends a `MatchBlock` for each cell to this list. `GetCurrentDropBlock` returns it. The name is misspelled and singular, and AfterDrop uses the same misspelling for an unrelated local list in `GetFirstDrop`. I am cleaning up naming across several scripts anyway, so I am renaming this field to `droppedBlocks`, and the local in AfterDrop gets the same name.

The field is private, so every use is inside this class: the declaration, the null check and construction in `Initialize`, the return in `GetCurrentDropBlock`, the `Clear` in `ClearFirstDropBlock`, and the `Add` in the drop loop. I am leaving the public method names alone, so callers need no change. The field is not serialized, so renaming it cannot drop any inspector data. This is a rename only. No behaviour test is needed beyond confirming that the project compiles and that drops still report their blocks through `GetCurrentDropBlock`.